The telemetry frame built from the current parameters reports acceleration in the wrong units. The X, Y and Z values are multiplied by the degrees-per-radian factor before sending. The ground station should receive the measured linear acceleration unchanged, so the reported values are correct and usable.

Right now the frame builder turns roll, pitch and yaw from degrees into radians with From_Degree_to_Radian, which makes sense. It does the same for the three rates of turn. The acceleration components are different: they go through From_Radian_to_Degree. Acceleration is a linear quantity, not an angle, so neither angle conversion applies. The current code inflates every axis by roughly 57. That looks like a copy slip from the neighbouring angle lines.

I could try to find a "correct" unit conversion, but the source is already in the unit the frame expects. So I will assign AccelerationX, AccelerationY and AccelerationZ straight into uavAcceleration, and leave the angle and rate conversions as they are. Zero and negative values come through unchanged, and so does the sign. A test should pin down that a known acceleration from Parameters reaches uavAcceleration exactly. It should also check that the angles and rates are still converted to radians. The decoder on the ground side should probably be checked too, in case it was undoing the factor.